Several weapon scripts carry small pieces of redundant arithmetic and verbose constructs. Direction vectors are built by multiplying a sign or direction value by one. Zero rotations are spelled out as Euler angles of zero instead of the engine's identity rotation. This happens in the sword attack, the gun and bazooka firing paths, the cannon and the missile explosion. It adds noise when reading the attack logic and makes the intent (face left or right, spawn unrotated) harder to see at a glance. Tidy these expressions so they read plainly, with gameplay behaviour exactly unchanged.

In the Gun script, the sword case calls KillEnemyBySword with a vector whose x is the negated sign of the player's x-scale, multiplied by 1. The pistol-style firing path does the same for both KillAllEnemyByGun and KillEnemyByGun, depending on killAll. Both that path and the bazooka path instantiate the bullet sprite with Quaternion.Euler(0, 0, 0). None of this is wrong. The multiplication by 1 is a no-op, and Euler of all zeros yields the identity rotation. They are simply noise around the one thing that matters, the facing sign.

I'm replacing Euler(0, 0, 0) with Quaternion.identity and dropping the "* 1" factors, and nothing else. Mathf.Sign already returns exactly 1 or -1 as a float, so the vector is already unit length with no scaling needed. I considered pulling the repeated negated sign into a local facing variable or a helper. That would touch more lines and change the shape of the methods, and I want this pass to be purely cosmetic and trivially reviewable. The comments about negative x-scale meaning facing right still describe the code correctly, so they stay.

Edge cases are few. Mathf.Sign returns 1 for zero input, so a zero scale would still give a direction of -1 on x, exactly as before. The bullet and shoot-effect scale assignments keep their existing sign conventions untouched. The bazooka comment about BazookaBullet moving left for positive values stays valid because I'm not changing what is passed there. The same patterns appear in Cannon, where _dir * 1 becomes _dir and the bullet spawn uses identity, and in Missile's explosion instantiation. I'll clean those at the same time so the codebase is consistent. Other scripts may still use Euler(0, 0, 0) and are worth a quick search.

Since behaviour must not move, a test should pin down outcomes rather than syntax. With the player's x-scale negative, the sword and both gun modes should hit the same enemies, in the direction they hit before. With the x-scale positive, they should hit in the opposite direction. Spawned bullets and explosions should have zero rotation.